The combat start screen's UI script no longer builds. It imports the serialization enums as if their holder were a namespace. It also compares against combat and match type names that the shared enums do not define: ONLINE_QUICKMATCH, GARRISONS_CAMPAIGN and BOSS_BATTLE. Please bring it in line with the enums as they are actually declared, so the project compiles again. The screen should keep its behaviour. Quick match and campaign show the right buttons and timer, Start routes to the right manager, and weekly boss matches still hide Refresh and show the boss portrait.

This UI class branches on UnitySingleton<GameFlow>.Instance._CombatSettings in several places. When it enables the buttons, quick match toggles Btn_Start, Btn_Quit and Timer, and it forces Btn_Refresh off for boss matches. Campaign toggles Start, Quit and Timer. After the start animation, the class pushes CombatStage.GAMING to either QuickMatchManager or CampaignManager. The start click plays the battle sound and sends OnClickStartCombat to quick match only when the type is quick match; every other type goes to the campaign manager. When it fills the opponent panel, a boss match takes the boss art from TroopArt.imgList using BossItemID.

None of that compiles now, for two reasons. First, the file has a plain using directive for FensaRo.Garrison.Utils.MySqlSerialization. One sibling file reaches CombatType and MatchType as MySqlSerialization.CombatType, which tells me MySqlSerialization is a type with nested enums and not a namespace, and a plain using of a type is rejected. Second, the member names are wrong. Judging from the neighbouring code, CombatType has QUICKMATCH, CAMPAIGN, PVP and CASUAL, and MatchType has STANDARD and WEEKLY_BOSS_MATCH. This file asks for ONLINE_QUICKMATCH, GARRISONS_CAMPAIGN and BOSS_BATTLE.

I could qualify every reference with MySqlSerialization., as one sibling file does. That would make the long switch conditions even noisier. A using static import of MySqlSerialization keeps the short CombatType and MatchType names at every call site, and two sibling files are moving to the same form, so I'll use it. I won't add old-name aliases to the enums. That would leave two spellings for one mode and hide further drift. The mapping is direct: ONLINE_QUICKMATCH becomes QUICKMATCH, GARRISONS_CAMPAIGN becomes CAMPAIGN, and BOSS_BATTLE becomes MatchType.WEEKLY_BOSS_MATCH.

Edge cases need care. The boss checks here test MatchType alone and do not require a combat type. Elsewhere, CAMPAIGN can also carry WEEKLY_BOSS_MATCH, so a campaign boss fight will take the boss portrait branch in the opponent panel. That is consistent with the existing comment there. The Refresh suppression sits inside the QUICKMATCH case, so it still applies only to quick match. If the art lookup returns nothing for BossItemID, bossArtAsset is null and the thumbnail cast will throw. I'm not changing that, but it still needs a look. The rename means any other file still spelling the old names must be updated too. I'll search the project for the old member names and for the plain using of MySqlSerialization.

Tests should first pin down that the project compiles. Beyond that, they should cover the following. With Type QUICKMATCH and MatchType WEEKLY_BOSS_MATCH, enabling the buttons leaves Btn_Refresh inactive while Start, Quit and Timer follow the flag. CAMPAIGN toggles Start, Quit and Timer. The post-animation push and the start click reach QuickMatchManager for QUICKMATCH and CampaignManager for CAMPAIGN. The opponent panel takes the boss texture path whenever MatchType is WEEKLY_BOSS_MATCH.